Converting an out-of-range number currently produces garbage. A value like "3000000000", or a huge double, cast to int or long wraps or gives an undefined value. The wanted behaviour is to clamp to the largest or smallest representable value, so that a field capping typed input caps it correctly instead of flipping sign.

Today INT32 returns an int directly when the raw value already is one. Otherwise it casts INT64's result to int, which keeps only the low bits, so "3000000000" comes out negative. INT64 returns the parsed value of a string that long.TryParse accepts once trimmed. Otherwise it falls back to casting DOULBE64's double to long. An out-of-range double cast to long is unspecified in C#, so a huge value could come back as anything, often long.MinValue. Any typed-number filter that relies on these conversions to cap a value would then get a wrong sign.

I'll saturate at both levels. INT64 compares the double against long.MaxValue and long.MinValue using >= and <=, because long.MaxValue rounds up to 2^63 as a double and a plain > would miss that boundary. INT32 then bounds-checks the long against int.MaxValue and int.MinValue. I considered using checked casts and catching the overflow, but clamping is cheaper and actually gives the cap the callers want.

NaN still needs a look: it fails both comparisons and reaches the raw cast. Tests should pin that "3000000000" through INT32 gives int.MaxValue, that a large negative gives int.MinValue, and that INT64 still returns 3000000000 exactly.